The HTTP back end renders plain string results well, but two other kinds of return value are not turned into usable text: an Enumeration of adapter names, and a bean whose getter returns an array. Each should come back as readable plain text so that web clients can consume them.

Today the endpoint test checks only string results. getSupportedAccessWidgets gives newline-separated names, and checkAdapter gives "true". For getAdapterList, which probably returns an Enumeration, and getAdaptersSupportingAccessWidget, which returns a bean with InternalNames and NameCount, the serializer probably falls back to something like toString and returns an object reference instead of the data. I want an Enumeration written one item per line, like the existing widget list. I want a bean written as form-encoded key=value pairs, where an array getter repeats its key once per element, for example InternalNames=CATSetting&InternalNames=DeclarativeFile. A repeated key is the form-encoding convention, and a client can parse it with no extra format.

The serialization code needs branches for Enumeration and for bean properties, with array values expanded. The tests should fix the ordering, which is alphabetical by property name here, with InternalNames before NameCount and the names in sorted order. They should also fix the exact separators, so the output stays deterministic. An empty array or an empty enumeration still needs a look.